The English comments in GameStaticDataManager, the exp-table class and its GetExpTable method, don't match the rest of the codebase, which is commented in Korean. They should be in Korean, keeping the same meaning, so that the team reads every comment in one language.

Two comments in GameStaticDataManager are in English. The first, on the class, says it is the exp table read from LocalDataManager's exp curve. The second, on GetExpTable, says the method returns the level whose accumulated exp reaches expAcc, and that the out parameter diff is the accumulated exp at which that level ends. I am guessing the project comments in Korean, because the other files I'm touching go the same way. I'll translate these two comments sentence by sentence and keep their meaning exactly, including how diff is described. I won't reword the method's contract, and I'll leave the identifiers LocalDataManager and expAcc in their original form.

Nothing about behavior changes. The level loop in GetExpTable, the singleton _instance and the accessor that returns it all stay as they are, so there is nothing new to test. The one check is that the project still builds, since only comments are touched.